The idle-logoff countdown dialog starts counting as soon as the form is created, not when it appears. It also keeps ticking after it closes, because closing a dialog only hides it. The countdown should run only while the dialog is on screen.

Today the doc on Logical_Form_Load says to call it before the first tick, one second after the form is created. So Timer1 probably starts with the form and runs whether or not the dialog is shown. A caller that creates the form early loses part of the countdown before the user sees it. Once the dialog is closed it is only hidden, so the timer can keep firing and counting down, or time out, in the background.

I'll tie Timer1.Enabled to Me.Visible in a VisibleChanged handler. That starts the timer on every showing and stops it on every hide. The Shown event fires only on the first display, so it would miss a dialog that is reused. Enabling the timer inside Logical_Form_Load would still not stop it on close. The doc comment changes to say "call before the dialog is shown". The rule that a count of zero or less closes on the first tick as a timeout stays. Tests should pin down three things: no ticks before the dialog is shown, none after it is closed, and a fresh countdown when the dialog is shown again after Logical_Form_Load.